In the realtime code, "no device type found" and "regime not yet known" are written as a raw enum cast of -1. That hides what the value means and is easy to get wrong when the check is copied. Give these cases a named value so the seance-config code and the regime-state reset read clearly.

The seance configuration routine and IsSeanceMatched both start with deviceType set to (DataSourceTypes)(-1). Each then looks through m_OnlineDevices.Values for a matching node and bails out if deviceType still equals that cast. It works, but the magic -1 appears twice in each method. Nothing ties the initializer to the later comparison except both being written the same way. I want to compare against DataSourceTypes.Unknown instead. The enum probably needs that member added or checked, and I need to confirm its underlying value does not clash with a real device type that DevicesCapabilitiesAll.Get expects.

The same cleanup fits RTOnlineDeviceRegimeStates, where m_RegimeState is initialised and reset on disconnect to (RTOnlineDeviceRegimeStates)(-1). The comment there depends on the sentinel lying outside the real states, so that the first RegimeState assignment after reconnect always counts as a change and raises RegimeStateChanged. Undefined has to keep that property. It must not equal any state a device can report, and the comment should stop saying "-1". Tests should cover three things. IsSeanceMatched returns false when no device matches. The config routine returns early in that case. After a reconnect, RegimeStateChanged fires even when the regime reported is unchanged.